The web app, the station and the installer refer to the software-installation states by their own names, which this enum does not have, so they cannot share it. They also need a state for a package that is downloaded but not yet extracted. The existing numeric values must stay unchanged.

The enum defines the states NotDownloading, Downloading, DownloadError, FileError = 3, Unzipping = 4, PreparationComplete = 5 and InstallationFinished = 6. The other components use names such as None, Extracting, Finished, DownloadFailed and Error for these same states, so they probably do not build against this shared type. Renaming the members would break current callers. A separate enum per component would need conversion code in every place. Instead I add aliases that take their value from the existing members, so the stored and transmitted integers stay the same. I map Error to FileError rather than DownloadError, to match how the installer uses it. For "downloaded, not extracted" there is no matching state, so it gets the new value 7.

Aliases have side effects. ToString or XML serialization of a duplicated value may emit any of its names, so I need to check code that persists states by name. A switch that lists both an alias and its original as case labels will not compile. Tests should pin each alias to its original's value, and check that DownloadComplete is 7 and distinct from the others.